The Smart View connection check throws when the server is unreachable or the request times out, when it should simply report that the server is not available. Separately, the cached authentication token survives Reset and ClearCredentials, so after signing out, changing credentials, or resetting the connection, later calls keep using a stale token. Both should behave as a user would expect.

The availability property calls CheckSmartViewServer under Lock and treats a 302 or 200 as "the server answered." If the request fails outright, such as a DNS failure, a refused connection, or a timeout, the exception probably comes out of the HTTP client as an HttpRequestException or a TaskCanceledException and escapes a property that callers expect to give a plain yes or no. I'll catch exactly those two types inside the lock and return false. That matches the intent of the property without hiding unrelated bugs the way a blanket catch would. Catching TaskCanceledException here treats a timeout as "unavailable." That is the right answer for this check, though it would also absorb a genuine cancellation if one were ever passed through. I'll keep that in mind.

GetAuthToken caches _authToken once and only fetches it again when the field is null. Its comment even states that Reset and ClearCredentials never clear it. So after ClearCredentials, and after Reset disposes _client and _handler, the old cookie is still returned even though it belongs to the old session or credentials. I'll null _authToken in both methods inside their existing locks and update the comment to say so. Tests should pin down three things: an unreachable server makes the availability check return false without throwing; after ClearCredentials or Reset, the next token request signs in again instead of returning the cached value; and with no credentials set, GetAuthToken stays null.